The plan view model (ShowPlanXMLViewModel) only exposes its selected plan as the generic AbstractCellTreeListData. Callers that need the statement, such as the diagram's layout holder and the history's cost display, have to cast it themselves. The model should hand out the selected statement directly, or null when the selection is not a statement.

Today the view model exposes SelectedPlan, typed as the generic AbstractCellTreeListData. The plan diagram control now keeps a ShowPlanXMLViewModel as its form state. Its SelectedPlan and LayoutHolder want a StatementViewModel, so it casts with "as" on the spot, and other readers such as the history's cost display would each repeat that cast. I want the cast in one place on the model. One method, GetStatisticReport, returns SelectedPlan as StatementViewModel. A Root property forwards to it, because callers that think of it as the diagram's root read better that way. Using "as" rather than a hard cast matters. SelectedPlan can be null, or a tree node that is not a statement, and in both cases callers must get null, not an exception.

ImageIndex keeps reading SelectedPlan directly. The diagram control's SelectedPlan can probably switch to Root later. A test should pin three cases: a statement selection comes back as itself through both members, a non-statement node gives null, and no selection gives null.